The brake-angle control in this module hardcodes 0 and 180 as the end positions and the clamp range, and repeats the 20-degree control window as a literal next to the constant that already holds it. If the module's configured angle range differs, the control loop ignores it. The brake should park and clamp within the module's own minimum and maximum angle, with no duplicated literals, so the limits change in one place.

Right now the control step treats -1 in AnguloControle as "never set" and seeds it with 0 for incremental or 180 for decremental. When the brake is released (statusEmFreio false), it snaps to those same literals. While braking, it builds the window [lo, hi] by clamping anguloInicial ± AnguloControleMax to 0..180 and pinning the other bound to 0 or 180. The property AnguloControleMax is initialised to 20, while the constant AnguloControleMaxDefault, declared just below, is also 20. So the same facts live in two places. If the module's AnguloMin and AnguloMax are ever set to anything but 0 and 180, this loop drifts out of line with them.

I want every 0 and 180 in this routine to use AnguloMin and AnguloMax: the first-cycle seed, the release position, the clamp bounds and the fixed end of the window. AnguloControleMax should start from AnguloControleMaxDefault. A const can be referenced from a property initialiser even though it is declared later, so that part is only a tidy-up. The nearby comments still talk about 0 and 180. That holds only for the default range, and the comments probably need rewording. Where AnguloMin and AnguloMax get their values needs a look, because a narrower range would change behaviour here.

This goes with the same magic-number cleanup elsewhere: token capacity, MKS function codes, and the Sentido mapping. A test should set a non-default min and max and check three things. The first cycle starts at the right end. Release snaps to it. The braking window stays clamped inside the configured range for both directions.